In the Qualifiers 2018 game mode, changing the forward or defensive style during a match does nothing. Carrera, Latam 2015 and Campaign each apply the new style, but this mode is skipped. Separately, when a team's formation lines are set up, the second line is recorded as its own predecessor instead of pointing to the first line. That breaks the chain between lines. Both problems should be fixed so formations behave correctly.

The setters for _fw_style and _df_style in MatchControl branch on gameControl.game_mode. They dispatch to per-mode handlers for GAME_MODE_CARRERA, GAME_MODE_LATAM2015 and GAME_MODE_CAMPAIGN. GAME_MODE_QUALIFIERS2018 is not handled, so style changes in that mode fall through silently. I am adding a branch for it in each setter, calling setQualifiers2018FwStyle and setQualifiers2018DfStyle, next to the Latam 2015 branch. Routing it through another mode's handler is not an option, because those probably touch mode-specific data. Those two methods have to exist in another part of the partial class. If they are not already there, I need to write them following the Latam 2015 versions. That still needs a look.

In the formation setup, prev_linea[7*team+1] is set to 7*team + 1, which is the line's own index. The previous line should be 7*team, the first line that was just built by calcBaseDistBetweenPlayersForLine(7*team) and setFormationDataForPlayersOnLinea(team, 0). Any code that walks prev_linea backwards would probably stall or loop on that self-reference. Tests should check that prev_linea[1] is 0 for team 0 and prev_linea[8] is 7 for team 1. They should also check that changing forward and defensive style in Qualifiers 2018 reaches the new handlers.